Paging through non-default orders returns inconsistent pages. Each page is sorted only within itself, so orders can repeat or go missing between pages. Separately, the weekly order query also picks up orders dated exactly seven days after the start date, which belong to the following week. Both results should be correct and repeatable.

In GetPaginatedDefaultFalse, the query applies Skip and Take before OrderBy. The database therefore slices the rows in whatever order it likes, and only that slice gets sorted by CustomerId. Across pages this gives no stable sequence, so rows can be duplicated or skipped. The ordering has to come before Skip and Take. Ordering by CustomerId alone is still not deterministic, because one customer has many orders. I add ThenBy on Date as a tie-breaker. Orders from the same customer with identical dates could still tie. A unique key would be the full fix, and it is worth checking whether one exists.

GetOrdersInWeek uses an inclusive upper bound, date.AddDays(7). An order at that exact instant then falls in two consecutive weeks. I change it to a half-open range: greater than or equal to date, and strictly less than date plus seven days. Tests should check two things. First, pages 1 and 2 do not overlap and together cover the full sorted set. Second, an order dated exactly seven days after the start is excluded.